The luminaire calculation window ("灯具计算窗口") has several small defects. Typing in the row/column count box adds or inserts rows on every keystroke instead of when Enter is pressed. The edit flag and the red update button are set even when nothing was changed. A failure to sync mounting height to the drawing is silently swallowed. The title mangles file names that contain the extension text. The COM message filter is never restored when the form closes. Some handlers crash when there is no current cell or no handles. I want these fixed so the form behaves predictably and problems are reported to the user.

Several handlers in this form misbehave. The key-down handler on the ToolStripTextBox guards AddOrInsert_RowOrColumn with `if (true)`, so every keypress adds rows using a partial count. It should fire only on Keys.Enter, and the comment next to it should say so. In the earlier handler, `isChange = true` and the red btn_update colour sit outside the branch that actually edits the grid. They probably need to move inside, next to ClearSelection, so the form is only marked dirty when something happened. The constructor registers a message filter with CoRegisterMessageFilter and drops oldFilter. I'll restore it in a FormClosed handler so the COM filter doesn't outlive the form. The title uses `fi.Name.Replace(fi.Extension, "")`, which strips the extension text anywhere in the name. Path.GetFileNameWithoutExtension is the right call.

The catch around the mounting-height sync runs `ex.Data.Remove(ex.Data.Count - 1)`. That does nothing useful and could itself throw. I'll log the exception through StaticHelper.eng as a Warning and put a red strip status message saying the height didn't reach the drawing. I'm not rethrowing, because the grid values are still valid. EventLogEntryType needs System.Diagnostics to be in scope, which I still need to check. When collecting dbert.Handles, a non-null dbert can still have null Handles, and AddRange would throw, so I'll check both.

The column handler reads dataGridView1.CurrentCell.ColumnIndex directly and throws a NullReferenceException when no cell is current. I'll map a null cell to -1 so the existing `c <= -1` guard returns early.

Tests should check these points:
- Non-Enter keys don't add rows.
- A null CurrentCell doesn't throw.
- A name like "a.db.backup.db" keeps its inner text in the title.
- A failed sync shows the status message.